The controller file and several model files in SuperADMINISTRADOR.Web begin with long lists of using directives. Many of those namespaces are no longer referenced, which clutters the files and hides each file's real dependencies. Trim each file to only the imports it actually uses, with behaviour unchanged.

In the controller, the header imports namespaces such as VelleLio.Base.Data.Exceptions, SuperADMINISTRADOR.Core.QuartzScheduled, VelleLio.Base.Core, SuperADMINISTRADOR.CFD, and both SuperADMINISTRADOR.CFD.version4 and version33. As far as I can tell, nothing in the file's body uses a type from them. The same pattern repeats across the ServiciosVenta partials and other model classes. The SessionManager field `sm` in one ServiciosVenta partial also looks unused. Stale imports like these probably built up as code moved between files. I am removing them by hand, one file at a time, rather than running a blanket IDE cleanup, so that imports the compiler needs stay in place.

The main risk is extension methods, or a type that resolves only through a namespace I thought was unused. Another risk is ambiguity: if two namespaces expose the same simple name, dropping one changes which type is bound. I need to keep aliases like `S = VelleLio.CFDI.Core.Tools.UtilCFDHelper`, and before dropping `sm` I need to check that no other partial of ServiciosVenta references it. The real check is a clean build with no new errors and no changed overload resolution. I won't add any tests, because runtime behaviour doesn't change.